Several source files in the CydeRex solution carry long lists of using directives and aliases that nothing in them refers to anymore. This clutters the headers, hides the real dependencies of each file, and spreads references to assemblies across the codebase. The cleanup should drop them without changing any behaviour.

This file's header imports many namespaces that nothing in the file refers to: the WELVANIX.Biz, Zaltevel, Dal and Print namespaces, several CydeRex.Hq namespaces (Dal, Design, Reports.ItemRest), CydeRex.UiCore.Support, the TellaNex Biz namespaces, and a `using static` on ProductForm. I trim them and keep the DevExpress imports, WELVANIX.Framework, UI and UI.Controls, CydeRex.Hq.Args, CydeRex.UI.Controls, and the `Rows` alias. Each removal only makes sense if no type, extension method or nested member from that namespace is used. The `using static` import is the riskiest, because it can bring in nested types or static members with no visible prefix, so I need to check that nothing still relies on it.

Across the other files the same cleanup sometimes needs small follow-ups. One file needs an alias for FocusedRowChangedEventHandler to settle which type the name means. In another, the casts to XtraScrollableControl before `.Appearance` go away, and in a third, attributes move to WELVANIX.UI. A clean build of the whole solution is the test. Ambiguous names or missing extension methods would show up as compile errors.